When database data is exported to SQL insert scripts, every column value is written as a quoted string, so empty (database NULL) fields come out as '' instead of NULL. Restoring from such a script turns missing values into empty strings, or fails for non-text columns like dates and numbers. Null values should be written out as real SQL NULLs so that a restore reproduces the data faithfully.

The code that builds `partyData` walks each row of `dt` and appends each column value as `'` + `ItemArray[j].ToString()` with single quotes doubled + `'`. It uses one expression for the first item and a comma-prefixed version for the rest. A DBNull value turns into an empty string through `ToString()`, so it is written as `''`. That loses the difference between NULL and empty text. It probably also breaks inserts into numeric, date or bit columns that cannot take an empty string. The same logic appears in two places in this file, and both need the same fix.

The simplest fix is to check `dt.Rows[i].IsNull(j)` per cell and emit the bare keyword NULL in that case. Otherwise the existing quoted and escaped form is kept, so non-null output stays byte-for-byte the same. I keep the `itemCount` first-versus-rest split as it is and only wrap the value part, with the comma still added outside the conditional. Real empty strings should still come out as `''`. A test should export a table holding a NULL, an empty string and a value with an apostrophe, then check that the generated insert reads NULL, '' and the doubled-quote form, and that it runs cleanly against a nullable date column.